Two things go wrong with saves and bonus pickups. An upgrade slot added after a save was made loads with fire and load levels of 0 instead of starting at level 1. And when more than one bonus weapon object sits in the pool, a pooled bonus may not show the weapon it actually gives. Both should behave correctly and stay covered by the menu tests.

Today the menu test reads `bonus.unlockWeps` off one found `BonusItem`. That works only while each bonus object keeps its own list. Only the first enable builds and shuffles the list before `naRandomizeNaUngBonusWeps` is set, so with several pooled bonuses the later ones probably end up with an empty list and show the wrong sprite. The fix is to share the list across all bonus objects by making it static. That is why the test now has to read `BonusItem.unlockWeps`. The pool is also growing to 3 bonus weapons, so the cycling test should check every `BonusItem` in the scene each time round, asserting that `weapons[chosen]` is active, rather than trusting one instance.

For the upgrade levels, `PlayerPrefs.GetInt` returns 0 for a key that was never saved. The loader only caps levels above `gunLevel.Length`, so nothing ever raises a 0, and clamping to a floor of 1 fixes it. To pin this down, I strip every line containing `_LEVEL13` from the prefs file, restart at the menu, and assert that slot 13 has fire and load levels of 1 and 1. Slot 13 stands in for a slot that came after the save was written.